The connection-string editor form in the Windows Forms producer is out of step with the provider attribute model. The enum members it refers to for display security levels (Internal, Credential) and value kinds (NotReported), and the settingsCategory argument name, no longer match the current definitions. The form needs to build again and keep its behaviour: hide attributes marked as hidden, treat password-style attributes as sensitive, and describe ad-hoc properties as plain text values.

The form filters _provider.ProviderAttributes down to those that allow setting from the connection string, are not obsolete, and are not at the hidden display level. Today it compares against ProviderAttributeValueDisplaySecurityLevel.Internal. _pmIsSensitive checks for .Credential. When it builds attribute descriptors, both for property descriptors and for free-typed parameter names, it passes settingsCategory: null and ProviderAttributeValueKind.NotReported. Those names probably come from an earlier shape of the attribute types. The enums now use Hide and BlackPasswordUnmaskable, the value kind for untyped entries is Text, and the constructor parameter is category. A sibling form is moving from ProviderAttributeValueKind.None to ProviderAttributeValueKind.Text for the same purpose, so I follow that rather than inventing another mapping.

The fix is a rename at each site. The logic stays as it is. I keep the named argument because the constructor takes many positional values, and naming it protects the null category from shifting into another slot. I still need to confirm that Hide really carries the old "never show" meaning. I also need to check whether any other level, such as a maskable password variant, should count as sensitive in _pmIsSensitive. Tests should pin down three things: hidden attributes are left out of the editor list, BlackPasswordUnmaskable attributes are flagged sensitive, and manually entered parameters come back as string-typed Text attributes with no default and not sensitive.